The numeric element identifier on structural elements carries the opaque name `cyc`. Readers of material, node, line, area and SAP element code cannot tell that it is the ID. It is used in serialization, naming, messages and IFC export, so it should get a clear name that says what it holds. The behaviour and output format must not change.

Every structural class reads and writes the integer identifier through `cyc`. Examples are `SapMaterial`'s parse and `ToString`, `SAPElem.genName`, `CopyFrom`, the node's `Identifier` property, and the IFC point connection constructor. The name says nothing, and it sits beside other equally unclear fields such as `cye` and `cqa`. I am giving the ID the name `mId`, which matches the `m`-prefix style the code already uses for `mG`, `mFy` and `mThickness`. I am not putting a property in front of the old field. That would leave two names for one value, and the internal `Identifier` and the `ID` accessors already exist for other callers.

This is a pure rename. The field probably lives in a shared base such as `StructElem`, and every read and assignment across the Structure and SAP namespaces has to follow. That includes the material line "MAT id name …", node, line and area `ToString`, the SAP area error message, the name passed when the SAP solid is added, and staged load case messages. A missed reference will fail to compile, so the build itself is the main check. A test should pin down that `SapMaterial` round-trips through `ToString` and parse with the same ID. It should also check that `genName` still yields the type name plus the ID when `cye` is empty.